Backend tests currently assume a TelteVio server is already listening on a fixed loopback port unless TELTEVIO_BACKEND_URL is set. Running the test suite should not need anything started by hand. The tests should bring up their own server and reach it reliably.

Today the TestProcess module initializer makes a temporary HOME and, when TELTEVIO_BACKEND_URL is unset, points it at a hardcoded loopback address on port 5080. That address only helps if someone has already started a server there, and a fixed port can collide with other processes. Tests now start their own server in-process: a separate module initializer, TestBackend.Start, builds the replacement server on port 0. It sets TELTEVIO_BACKEND_URL to the URL the server actually bound.

With that in place, the fallback here is wrong. If it runs after TestBackend it overwrites nothing, since the variable is already set. If it runs first, it sets the stale 5080 address, and TestBackend then overwrites it anyway. Either way it has no purpose, so I am removing it and narrowing the comment to cover only the app data folder. The order between the two module initializers is probably not something to rely on. That is another reason to keep exactly one writer of the variable. A test should check that the backend tests reach the started server, for example by registering and logging in.